Device settings in Preferences currently show as a page embedded in the dialog. Each device page, including a node's page under its gateway, should open as its own window over Preferences, and closing it should step back to the parent page or the device list.

In the PreferencesModelView constructor, NavigateToDeviceDetailCommand, ToggleDeviceEnabledCommand and NavigateBackFromDeviceDetailCommand are built after a comment saying device settings open as the embedded DeviceDetailViewModel page. The view model already exposes DeviceDetailViewModel and SubDeviceDetailViewModel and handles back navigation. So the window behaviour can live in the Preferences dialog. It can watch those two properties, show the innermost one through the dialog manager's ShowDeviceDialogAsync, and run the back command when that window closes, but only if the page is still the current one. The view model then needs no window logic, and the only change here is dropping the comment, which would become wrong.

Tests should pin down three things. A found node's settings open as an EspDevice window whose DataContext is DeviceDetailViewModel. Closing it clears DeviceDetailViewModel. A gateway node's sub-page opens as a RalbenorOctoSettingsPage window.